On .NET, when the application starts with large toolbar icons already chosen, the top tool strip area comes out wrong. The ladder input bar takes the first row, above the menu bar, and the bars may not get their proper heights or rows. Switching the icon size while the program runs lays them out correctly, so only a fresh start with large icons is affected. At every start, with either icon size, the menu bar should be the top row. The common and PLC bars should share the next row, with the ladder bar below them.

Right now the fix-up for .NET's tool strip panel sits at the end of ChangeToolBarImageSize. It sizes each of the three tool bars (not the menu bar) from its items' preferred heights plus padding and three pixels. If the ladder bar's Top is above the common bar's Bottom, it removes and re-adds the menu and the three bars in order. It also sets a MinimumSize on the TopToolStripPanel and sets AutoSize again. So the fix only runs when the images are swapped. At a start with large icons the designer's images are already large. The comment I am writing says no image change happens on that path, and I should confirm in SetToolBarSize that the large branch really skips ChangeToolBarImageSize. The panel then keeps the order the bars were first added in, with the ladder bar over the menu bar, and nothing corrects it.

The fix is to move the whole block out of ChangeToolBarImageSize and into SetToolBarSize, after the branch that picks the image size. Then it runs on every call, whether or not the images change. I could make the large branch always call ChangeToolBarImageSize instead. But that would reload every image for nothing and still hide the layout work inside an image routine. The block is safe to run repeatedly: the reordering only happens when the rows are wrong, and the heights and minimum size are simply recomputed.

A test should rebuild the start state. It loads large images through ChangeToolBarImageSize(32), then re-adds the bars in the order ladder, menu, common, PLC. It sets AppConfig.IsLargeToolBar to 1 and invokes SetToolBarSize by reflection, then lays out the panel and pumps messages. It should check that the menu bar is the child at the top middle of the panel, that the common bar starts at or below the menu's bottom, that the PLC bar shares the common bar's Top, and that the ladder bar sits at or below the common bar's bottom. The test must restore the setting and re-run SetToolBarSize afterwards.